Leaving group training and then starting a game scene breaks the game. The group-training state persists after the training scene is left, and the next round system probably never finds its spawners, so rounds never start. Leaving training should leave the next game scene fully playable.

The group training manager sets Global.GroupTraining in Start, and nothing clears it. Because it is a static, it outlives the scene. Once the player escapes from training and loads gameSceneNEAT, the round logic still sees the flag set. It likely keeps waiting for or skipping spawners indefinitely, so no wave begins and no enemies appear. I could reset the flag when a game scene starts. Clearing it in OnDestroy on the training manager is more direct, though: whoever sets the flag clears it, and that holds however the scene is left. I should still check the other readers of the flag to confirm none depends on it lingering.

The test plays the group async training scene and escapes at frame 2. It then asserts the flag is false, clicks into gameSceneNEAT, and lets 150 frames pass. At that point RoundText should read "ROUND 1 - WAVE 1", at least one Enemy should exist, and the log should contain no exception.